When a project uses a heat pump water heater, the residential model that gets written leaves out the heater's internal insulation R-value. A central instantaneous hot water distribution also does not come through as the residential DHW system type. Both values should appear in the written model, so the compliance model matches what the user entered for the plant's hot water system.

The boiler-to-heater mapping already copies boiler.InternalRVal into heater.IntInsulRVal. It never sets IntInsulRValSpecified, so the serializer probably drops the element. The fix is to mark it specified whenever the value is assigned, next to the existing ExtInsulRVal and RatedFlow handling. Gating it on a nonzero value would hide a real entry of zero, so I set it unconditionally. The DHW system type needs schema enum work. ResDHWSysType has only Standard today, so any distribution choice beyond it has nowhere to go. I am filling it out with the full list the BEM side carries, including centralInstantaneous, decentCentDist, ONEPIPE, Recirc and the others. I am also adding the matching values to the BEM enum. The exhaust and kitchen-hood enums get the same treatment, since they were trimmed to one or two values in the same way.

In the heat pump test, I extend the existing category/brand/model case. It sets InternalRVal to 16 and the plant's DHW distribution to centralInstantaneous. It then asserts that IntInsulRVal is written as "16" and SystemType as "centralInstantaneous", each appearing exactly once. That pins both the specified flag and the new enum member. Separately, the exhaust test stops forcing the fan type and control back to the first enum values. It instead asserts that KitchenHood, VariableFlowVariableFan, TYPEI, ExtraHeavy and Parallel come through.